The chit tree dialog opens on a unit member but shows an empty tree, because BuildTree does nothing. It should show the unit at the root, then its element groups, each element with its count, type and cost under its group, and each element's options under that element. Elements that belong to no group should sit directly under the unit, so a player can see how the unit is made up.

BuildTree in frmChitTreeHierarchy is an empty Try block, so tvwElementList stays blank whatever ptrSelectedChit holds. The data is already there to draw from: ptrSelectedChit.elements lists GroupableElement items, each carrying a GroupName, and elements.Groups lists the ElementGroup objects. The element manager gives ungrouped elements the name "<Ungrouped>", which matches no real group. I clear the tree first so that calling BuildTree again does not add a second copy. Then I make a root node labelled with the unit's Name and add one child per group, keyed by GroupName, in the order the groups appear. I attach each element to its group by looking the node up with ContainsKey. This avoids a nested loop over groups, and it handles "<Ungrouped>" or any stale group name without special cases: those elements just fall back under the root.

The element label reads as Count, "x ", the type name, then TotalCost in brackets, and each option appears as a child under its element. Because the groups are added before the elements, group nodes come first under the root and any loose elements follow. I expand the whole tree at the end. A test should set ptrSelectedChit with two groups and one ungrouped element, call BuildTree, and check the root text, the order of the root's children, and the text of an element under its group, for example "2x Tank (20)".